The page-splitting parameter of RecordCount is called lpages, but it actually holds the number of records per page. The name misleads anyone reading or calling the method, so it should be renamed to say what it means. Page-splitting behaviour must not change.

RecordCount takes a long named lpages and uses it in only two places. In both the plain-text and the second reading branch, a blank line closes the open page when records % lpages == 0. The nearby comment spells out the meaning: with 100 records per page, the blank line after record 100 ends page 0. So the value is a records-per-page count, not a page count. The name invites a caller to pass the total number of pages, which would make pages far too short or too long. Renaming it to lrecsperpage makes the name match how the modulo test uses it.

Keeping it a pure rename is the right scope. The signature, parameter position and type stay the same, so callers that pass the value by position need no change. Any caller using a named argument would need a look. I also need to update the comment that names the parameter, so it doesn't refer to a name that no longer exists. Existing paging tests should pass unchanged: a page boundary falls exactly on every multiple of the records-per-page value.